After an interstitial ad fails to load, the game never seems to try again: later show attempts and returning to the menu do not bring a new ad. Ads that fail or are closed should also be released, so nothing lingers after each use.

When HandleInterstitialFailedToLoad fires, it logs the message and clears requestingInterstitial, but the failed interstitial object stays in place. The request paths, tryShowInterstitial and the menu start, probably treat an existing interstitial as "already have one" and skip asking for another. That would explain why a single failed load leaves the game without interstitials. The closed handler has a related gap. It clears showingInterstitial and, unless willExit is set, loads the next ad, but it never calls Destroy on the ad that just closed. So the native side of each shown ad probably leaks.

My fix in the failure handler is to call Destroy and set interstitial to null. I do not add a retry in place. A loop of instant retries after a failure, for example while offline, seems worse than waiting for the next natural request point. In the closed handler I destroy before the reload. I still need to check that the reload replaces the reference. On the willExit path the destroyed but non-null reference stays, which probably does not matter because the app is leaving. The failure handler assumes interstitial is set whenever a load is in flight, and I need to confirm that. If the ad layer can be faked, a test should pin down that after a failed load the next show attempt issues a fresh request.